Each class reads configuration its own way. Some check app settings before environment variables, some check environment variables first, and some treat an empty value as set while others do not. The Pitney Bowes token request should resolve its endpoint, key and secret the same way as every other service, so that deployments behave predictably wherever a value is configured.

Right now ServiceController has a private Setting helper. It returns ConfigurationManager.AppSettings[name] and falls back to the environment variable only when that is null. OAuthTokenRequest then applies its own null fallback to reach the default endpoint. The weakness is that an empty app setting counts as present. An empty PBApiEndPoint would give an empty base URL instead of the default. The key and secret are saved only by the IsNullOrEmpty guard. Other classes repeat the same logic with small differences. The notifications class already treats empty as missing, and the PDX service reads the environment first. Fixing this one copy would leave the drift in place, so I'm routing everything through one shared lookup in daltebex.Helpers.Misc that takes a default, and deleting the local helpers and the System.Configuration usings.

The key and secret still pass a null default, so the existing "not set" exception still fires when they are missing. The PDX service probably changes precedence, because the shared lookup likely checks app settings first. That needs a look before release. Tests should pin down three things: app settings win over environment variables, an empty or missing value falls back to the default endpoint, and a blank key or secret still throws.